The tutorial tests stop short of the plant and food course. Nothing checks what happens when a player enters it. We want coverage that pins down its opening step, which asks the player to dig tall grass, so any change to that behaviour gets caught.

The test class already drives courses through a shared EnterCourse helper. It waits on a message key with WaitFor and compares the result against GlobalStringManager.dict, then removes the data directory. The earlier tests go as far as reopening the portal, but none of them enters course 3, the plant and food course. That course opens by asking the player to dig tall grass, which is BlockType.Grass. As far as I can tell, no block in the game has that kind: the blocks list probably has none for it and nothing places it. So the course cannot get past this first step, and a test can only reach that far.

I'll add one test. It enters course 3 and waits for "tutorial_digging_grass". It checks that the message shown matches the dictionary text and that TutorialManager.instance.inputHandler.isDiggable is true, because this step depends on digging being allowed. Then it deletes the data directory as the other tests do. A comment above it will say why the test stops here, so nobody expects it to go further.